In the stereo-sequence comparison, the local holding the compared molecule's main abbreviation is called `s1`. That name says nothing about what it holds, and it sits right next to `sgroup`, so the bond-count check is easy to misread. Give it a descriptive name without changing any behaviour.

The method clones `compare` and takes its main abbreviation via `GetMainAbbrev()`, storing it in `s1`. It then strips attachment-point sgroups and finally returns true when `sgroup.IsNonDefaultStereoSequence` is false, `s1` is non-null and the bond counts of `sgroup` and `s1` differ. A reader has to trace back to learn that `s1` is the abbreviation from the compared copy and not some first element of `sgroup`. Renaming it to `compareAbbrev` makes that condition read directly. This fits the other naming clean-ups going on nearby, such as `vektor` becoming `vector` and `num` becoming `number`.

This is a pure rename of a local, so only the declaration and the two uses in the condition change. The null check, the order of operands and the comparison stay exactly as they are. Before renaming, I should check that no other local or member in this method is already called `compareAbbrev`. There is no new behaviour to test. Existing comparison tests should still pass, and a clean build confirms that no stray reference to `s1` is left.